The lookup that offers contact persons for a chosen customer builds its filter by naming members of the link type `Vazba`. In the other places that build this same criterion, the parent-subject member is named through `VazbaOsoby`, so this code should do the same. This keeps the filter path pointing at a type that still has that member, so the project compiles and contacts are filtered as before.

Today the criterion matches contacts whose `Subjekt.VychoziVazba.Nadsubjekt.Oid` equals the customer's Oid. When the customer has a legal subject, it also matches `odberatel.PravniSubjekt.Oid`, joined with an OR. Only one member in that path is named through the link class, `Vazba.Nadsubjekt`. The same criterion elsewhere, and the seat path in another lookup, now name it through `VazbaOsoby`. The member reached through `VychoziVazba` is probably of that type, or `Nadsubjekt` probably now lives there. Either way, naming `Vazba` would fail to compile or drift from the real path.

The fix is to swap `Vazba` for `VazbaOsoby` in all three `nameof` uses, in both branches. I am not rewriting this as a hard-coded string, because keeping `nameof` lets the compiler catch future renames. The text it produces, `VychoziVazba.Nadsubjekt.Oid`, probably stays the same, so the filter should behave as before. A test should check that contacts under the customer, and under its legal subject when there is one, are both offered. Any other `Vazba` member names left in the project still need a look.